Several local variables in the car spawning and race setup code of GameManager have names that mislead readers. The car returned from spawning is called as if it were an HTML car. A list of other players' IDs is named as though its entries were being removed. A test bot is called a generic "item", and room players are called "reports". A flag that means "beginner league on a cup track" is called careerCups. Please rename these locals so each name says what the value holds. Behaviour must stay exactly the same, because these paths drive race spawning and bot setup.

The code works, but several local names describe something other than what the variable holds, and that makes the spawning logic harder to follow. In SpawnCar and in the per-player spawn loop, the controller returned by CarManager.Instance.SpawnCar or by our own SpawnCar is called htmlCarController or htmlCar. Nothing here relates to HTML, and what the prefix means is unclear. The value is simply the car that was just spawned, so spawnedCar fits in both places. Each occurrence is local to its own method, so reusing the name causes no clash.

The disconnect path is the most misleading. It builds a list named toRemove while walking GameRoom.CurrentRoom.Players backwards. The comment already says the list collects the IDs of every other player with a car, and the list is passed to SocialCacheManager.Instance.SetLatelyPlayedRecord. Nothing is removed using it. Anyone reading toRemove next to a loop that runs backwards "so indices stay valid if the disconnect handler removes the player" could easily think this list drives the removal. I'll call it otherPlayerIds, which matches both the comment and how the list is used. The Count > 0 guard stays as it is.

In SpawnTestBot, the name item tells the reader nothing. The object is given the BotCar tag, AI control, and bot difficulty, so bot is the honest name. In the loops that fill active, from either Players or DisconnectedPlayers depending on bIsDisconnect, the variable is called report, but it is a room player, not a report. I'll use roomPlayer in both loops so they read the same.

The careerCups flag is true when MyPlayer.Me.LeagueNumber == 0 and currentCupTrack != null. The nearby comment already says random ranks apply only in league 0 on a cup track. Calling that "career cups" suggests something broader than the condition checks. beginnerCupRace describes the condition more closely, though it still assumes league 0 is the beginner league. I think that is a fair reading of the code, but it's worth checking against how leagues are numbered elsewhere. I'm deliberately leaving the expression, the odd double space after var, and the uneven indentation in that block alone. Reformatting them would make this clean rename harder to review.

I'm not changing public signatures, fields, event names, or string literals. Cars, PlayerCar, OnCarInstantiated, the "PlayerCar" and "BotCar" strings, the "Bot #" name, and the debug log text all stay as they are, so scenes, tags, and any code that looks up objects by name are unaffected. Because every renamed identifier is a method-local variable, no other file needs to change. I still need to check that no new name shadows a field of the same name in GameManager. I believe none does, but the compiler will confirm it.

This is a pure rename, so a test should pin down unchanged behaviour rather than anything new. A few things should still hold after the change. Spawning a player should still set PlayerCar, name the car "PlayerCar", and point the camera at it. Bots should still get AI control, the BotCar tag, and their difficulty. SpawnTestBot should still produce "Bot #1". On disconnect, SetLatelyPlayedRecord should still receive the other players' IDs, and only when there is at least one. In league 0 on a cup track, the random-rank branch should still run.